The elastic-property code in this file still refers to old unit-type names (lower-case pressure and dimensionless) and to the old eGHBMethod.MI enum value. The rest of the codebase is moving to one unit-type vocabulary and to the GeneralizedHoekBrownStrength GSI rock-mass modulus method enum. As a result this file no longer lines up with its neighbours. It should use the same names they use, so that it builds against them and its behaviour stays unchanged.

Right now ShearModulus and PoissonsRatio are tagged for display with Unit.UnitType.pressure and Unit.UnitType.dimensionless. The unit-change handler converts _shearModulus through LORRAVIA.Units.SpecialConversions using Unit.UnitType.pressure. The tree-building code adds the UsingEI node only when GHBMethod equals eGHBMethod.MI.

Sibling material classes are being moved to the upper-case UnitType members PRESSURE, UNITLESS and ANGLE. The Hoek-Diederichs check is moving to GeneralizedHoekBrownStrength.GSIParameters.RockMassElasticModulusMethod.GENERALIZED_HOEK_DIEDERICHS. This file has to follow the same pattern. Otherwise it mixes the two vocabularies, or stops compiling if the old members are dropped.

The mapping is not always obvious. Pressure maps straight to PRESSURE, and Poisson's ratio goes to UNITLESS, which fits its [0,0.5) range and the comment that it is dimensionless. The key decision is treating eGHBMethod.MI as the generalized Hoek-Diederichs method. I'm assuming that from its role, since MI is the branch that asks about UsingEI and EI. That needs a check wherever GHBMethod is assigned or serialized, so that stored values still select the same option.

A test should pin down three things. The UsingEI node appears only in the Hoek-Diederichs case. A unit change still converts the shear modulus as a pressure to 3 places. Poisson's ratio is left alone.